The process-type enum only knows its short codes, such as ABS_REQ, PER_REQ and TRI_PER2. The HR API, its adapters and the web UI name the same processes differently (Absence, Permit, AbsenceRequest, Vacancy and so on), so their code doesn't compile against it. Each of those names should resolve to the existing process.

Today the enum in ObreVio.Objects.Enums ends at TRI_PER1 = 10 and TRI_PER2 = 11. Its members are only the coded process names. Callers from the HR API side refer to Absence, Permit and NewWorkAdvance. The web UI refers to AbsenceRequest, EarnedLeaveUsage, Vacancy, PerformanceEffectiveness, EducationRequest, Debit, DocumentRequest, EducationApplication, InitiateTrialPeriod and ExtendTrialPeriod. None of those names exist here. I'll add them as aliases whose values are the existing members, for example Vacancy = PER_REQ and ExtendTrialPeriod = TRI_PER2. Each alias then carries exactly the stored value, and no new numbers appear. I prefer that to adding separate members, which would need their own values and mapping code. The answer enum in the related change gets the same treatment, except that it also gains one new member with its own value, RequestClosed = 'T'.

There is one edge case. Aliased members share a value, so ToString or Enum.GetName on a value may come back with an alias rather than the code. Anything that persists or compares names, rather than numbers, probably needs a look. A test should check that each alias equals its coded member numerically. For example, Permit and Vacancy should both equal PER_REQ, and the existing values such as TRI_PER2 = 11 should stay as they are.